The tutorial test for new players stops as soon as the first battle reaches combat. It never checks that the player can actually finish the battle. The test should fight the first tutorial battle to its end and confirm a full three-star win, so that regressions in tutorial battles get caught.

Right now the test waits for a battles/start request carrying c1s1m1. After that it only polls for up to 30 seconds until the BattleStageView's currentBattleState is an InCombatBattleState. That proves the battle loads. It says nothing about whether the tutorial battle can be won or whether its result reaches the server. I want to reuse the existing CampaignTests.Fight helper instead of writing another combat loop here. I'll run it until a battles/end request appears, then assert that the single battles/end request body contains "stars":3. I'm renaming the test to match what it now checks.

One catch: Fight grabs the BattleStageView right away. In this test it's called just after the start request goes out, so the view may not exist yet. I'll make Fight first wait up to 10 seconds for the view. That also helps any other caller that reaches it early. The final assertion that game.Exceptions is empty stays as it is.